The validator's configuration code is hard to read because it reaches into other namespaces through short aliases such as cc and ct. References like cc.Configuration.ConfigurationManager are long, and a reader has to look up what each prefix stands for. Some aliases are not used at all. Related utility classes have the same problem, with aliases like v, df, err and ol. I want plain using directives and plain type names across these files, and a clearer loop variable in the scope check. Behaviour must not change. This is purely a readability cleanup.

The configuration class aliases CimContextor as cc and CimToolsUtilities as ct. It then spells out cc.Configuration.ConfigurationManager everywhere. That covers the configManager property type, the two GetConfigurationManager calls and the CONFIG_PACKAGE constant passed to GetConfigElement. The ct alias is probably unused in the class, but I should search before dropping it. The aliases are noise. They make the repeated lookup code harder to scan, especially in the two places where configManager and configElement are fetched: the initial load, and the later retry inside its own try/catch.

One choice would be to keep a single alias. Since this file's namespace is CimContextor.Validator.Configuration, writing Configuration.ConfigurationManager would be ambiguous to a reader. I prefer a plain using CimContextor.Configuration and the bare ConfigurationManager name. The main edge case is a name clash. If anything in CimContextor.Validator.Configuration or the other imported namespaces also defines a ConfigurationManager, the compiler resolves to it or reports an ambiguity. In particular, System.Configuration is not imported here. I need to check that the build still binds to the CimContextor type. The comment about LoadConfiguration reading Notes and skipping the load on failure stays accurate, because the calls themselves don't change.

While here, I'll rename the loop variable in the scope check from elem to scopePackage. It iterates SCOPE_VALUES, which holds MemPackage instances, not elements, so the old name is misleading next to the EA.Element usage in the class. The logic stays the same: return true if the IDs match or the package lies under the scope package, otherwise false when scopes exist.

The same cleanup applies to ValidationHandler. Its v, df and err aliases become usings for Validators, Dialogs and Error. The unused cfg, diag and xml aliases go, along with types like df.ProgressInfo and err.ResultCode written with their aliases. Another utility drops an unused ol alias for System.Collections. There is no new behaviour to test. A successful compile is the main check. A quick manual run of validation would confirm that configuration still loads and that scope filtering still accepts packages inside a configured scope.